When the server's EndpointSecurity configuration changes to mark the product as installed, the agent does not start the AV Defender side that keeps the product's bridge running. AV events therefore go unchecked until something else starts it. An install sent by the server should start it right away.

Today the configuration handler reads InstallationStatus and InstallationState, stamps the time when either changes, sets NewReportAvailable on the maintenance and saves. Nothing on this path starts the AV Defender tasks manager. As a result, an agent whose status moves from not installed to installed while running only gets the bridge going through some other path, probably the maintenance's own Start. I call EndpointSecurityMaintenance.Instance.StartAVDefenderTasksManager() after config.Save(), so the saved status is what it reads.

I rely on that method to guard the edge cases. It returns if the maintenance is not started, if the status is NotInstalled, or if a thread already exists. That makes repeated config replies harmless, and it treats the install as managed only for CentralSentCommand. I call it on every save, not only when the status changed. This is cheap because of those guards, and it also covers the case where the maintenance had not yet started when the status first arrived. A test should pin down three things: exactly one thread is started across repeated config changes, none is started while NotInstalled or while the maintenance is stopped, and the right managed flag is passed through.